The AI sheet code uses throwaway or misleading identifiers that hide what it does. In this file, the loop over candidate players is named `o`, and the player parameter of `SetupPath` is named `p`, while the method it forwards to already calls the same value `targetPlayer`. Similar vague names and misspellings appear in the other AI sheets and helpers. I want these renamed so that each name says what it holds. This is purely for readability, so the AI targeting and facing logic should behave exactly as it does now.

The main loop walks `players`, which is sorted closest-first by `AiAttackHelper.PoolAndSortClosest`. For each player it calls `ComputePath` and skips players with no path. On the first success it calls `SetupPath` and stops. `SetupPath` trims the path, asks `GetPostPathDirection` for a final facing and applies it unless that facing is `EDirection.None`. Inside `GetPostPathDirection`, a second loop over `players` skips `targetPlayer` and returns the first direction that `TryGetDirectionToTarget` yields. Both loops use `o`, and `SetupPath` calls the same node `p`. A reader has to trace the call chain to see that `p` and `targetPlayer` are one value.

I'm renaming only. The loop variables become `player`, and the `SetupPath` parameter becomes `targetPlayer` to match the name its callee already uses. I'm not restructuring the loops or merging `SetupPath` into its caller. The risk is a name collision. Inside `GetPostPathDirection` the new `player` loop variable sits beside the `targetPlayer` parameter, so the distinct names keep the `player == targetPlayer` skip readable, and nothing there is shadowed. The same kind of cleanup goes to the sibling sheets and helpers: `o` becomes `target` or `player`, `c` becomes `executionContext`, the misspelled `GetDelatedHitsCandidates` is corrected, and the compare locals become `distA`/`distB`. Any other callers of renamed private members probably still need a look.

No behaviour should change. Existing tests, or a check that the same agent picks the same path target and final facing before and after, should pass untouched, including the case where no player is visible and the tank keeps its facing.